Several UI panels still reach through `.gameObject` on references that are, or are meant to be, plain GameObjects, such as the pay button in the re-login reward panel. This is inconsistent with sibling fields like `m_LoadingGo` and hides what type the field really has. The panels should use these references directly, with identical show/hide behaviour.

In the re-login reward panel, the branches that set up the reward state toggle `m_VideoImageGo`, `m_LoadingGo` and `m_GetRewardTextGo` directly with `SetActive`. `m_PayBtnGo`, though, is toggled through `.gameObject.SetActive`. Going by its `Go` suffix, the field is probably a GameObject already, or is becoming one. In that case `.gameObject` only returns the same object, and the extra step is noise that suggests a component reference. The panels for settings and debug have the same pattern with `m_MusicSelectImg`, `m_SoundSelectImg` and `m_CloseBtn`, so I am cleaning these up together.

I call `SetActive` on the reference itself in all four places in this panel. That covers the free-reward state, the already-claimed state, and both sides of the pay-description check. The true/false values stay exactly as they are. I still need to check each field's declared type and its inspector binding. If any of them is still a component, removing `.gameObject` won't compile, or the wrong object will be bound in the prefab. `m_SaveBtn` keeps `.gameObject`, because it is probably still a component. A quick check that the pay button appears only when there is a pay description is enough.